The STEP instance tree in StepUser works from stored reference lists: one on the data section and one on each entity instance. These lists may not match the entities' actual contents. Root detection and nested expansion should both reflect what each entity really references, so the printed hierarchy stays correct.

At present StepUser builds its isReferenced dictionary from DataSection.InstanceReferences. The recursive printer then expands each included instance through DataSection.EntityInstances(instance).InstanceReferences. Those are two separately kept collections. If either is filled at a different time, or not kept up to date, an instance may be wrongly treated as a root, or its children may be missed. I want a single source: each entity's own list of child references, computed on demand. For the root pass I gather those lists over every value in EntityInstances with SelectMany. Duplicate names are harmless because the dictionary assignment simply overwrites. The recursion calls the same method on the entity it expands.

Other users of the old properties probably need the same switch, and I need to check whether the stored lists can then go. The existing behaviour for excluded instances stays as it is. A test should check that an instance referenced only by another instance appears nested and never at the top level, that unreferenced instances are roots, and that the children printed match the entity's contents.